The pane-selection record in the BIFF reader/writer stores its selected rectangles using the old RefU type. Selection ranges should instead use the shared range-address type the rest of the records use. That keeps the code consistent with how cell ranges are modelled elsewhere, so the two do not drift apart. The bytes read and written must stay the same.

RefUs today is a count followed by that many rectangles, held as a List<RefU>. The list is built in CreateItems and filled by AddItem or by reading from a BinaryReader. Write emits the count as a ushort and then each item in turn. The record that builds a pane selection casts each address to RefU before adding it. I want every one of those uses to become RangeAddress8. That covers the list element type, the AddItem parameter, the indexer's return type, the item constructed in the read loop and the foreach in Write. The caller's cast must change to (RangeAddress8) as well.

I am keeping the RefUs wrapper and its count-prefixed framing rather than reworking the container. Only the element type changes. That only preserves the binary layout if RangeAddress8 reads and writes exactly the same fields and widths RefU did, so I still need to check that. I also need to confirm an explicit conversion to RangeAddress8 exists for whatever type the caller's address is. Any other code still referring to RefU needs a look.

A round-trip test should pin this down. It should write a selection with several ranges, read it back, and compare the count and each range, including single-cell and empty selections.